The start screen's data sync only pretends to patch. Every time it runs it resets the stored patch code to the shipped package version and reports success without contacting anything. A corrected data table therefore cannot reach players without a new build. It should ask the login's HTTP gateway for any data patch newer than the one the player already has, download the files, and have the game read its tables again. It should also remember the new patch code. If the gateway fails, the start screen should show the patch error, and retry should ask again.

Right now `PatchManager.Sync` writes the version code, and also the patch code taken from `CheckDataResPack.PACKAGE_VERSION`, on every call. It then flips `syncing` off and `patchFinished` on. `AddPatchDoneDelegate` throws its callback away. So the tables never change after shipping, and the stored patch code is overwritten each time. Even a patch applied some other way would be forgotten on the next start.

The gateway address is in `ChargeManager.Instance.APIURL`, which is filled in by the login's first request. It may still be empty when Sync is called, so Sync has to become asynchronous. `PatchManager` is a plain class, not a MonoBehaviour, so I'll run a coroutine on `ChargeManager.Instance`. It waits a bounded number of frames for the URL and gives up as an error once the frame count passes 100, so a missing gateway cannot hang the start screen. It then requests `patch.php?code=N` with the saved patch code. The answer's first line is the new code and each following line is a file to fetch from `/patch/`. An empty answer means nothing newer exists. The patch code is now seeded from the package version only when no key exists yet. Otherwise every start would throw the saved code away.

Downloaded files cannot go into Resources, so I'll write them under `Application.persistentDataPath`. `ResourceManager.LoadText` has to change alongside, so that it reads a file there before the shipped asset. To get the tables read again, the delegate registry that already exists is the natural hook: `AddPatchDoneDelegate` now keeps the callbacks in a static delegate. These are probably what registers the table loaders. I'll fire them only when the answer has at least one line. I'll save the new code only after every file has downloaded, so a failure partway through asks again with the old code.

Several cases need care. A gateway error or a failed file download logs the error and finishes with `patchError` set. The start panel should then show its patch message and offer retry, though I still need to check how it reacts. Progress goes to `onUpdate` before each file as the index over the file count. The loop only runs when there are at least two lines, so that division cannot be by zero. An answer holding only a code and no files still saves the code and calls the delegates, which is harmless. A shared `finish` helper sets `syncing`, `patchError` and `patchFinished` together, so every exit path leaves the three flags consistent.

A test should start from the start-up button with a loopback gateway and a fresh temporary `persistentDataPath`. It should assert the exact `/patch` request paths, and that a patched MailType row's title changes from the shipped value. It should also check that the stored patch code becomes the served one and that the panel reaches the login selection state. A second test should answer the patch request with an error. It should check that `patchError` is set and that the status label shows the patch error text. It should then confirm that clicking retry sends the same patch query a second time. The first test must delete its patched file and re-run DataManager's init afterwards, so later tests read the shipped tables.